The network scan code hard-codes its two-minute timeout as 120000 in two places and converts milliseconds to ticks with a bare 10000. The literals only match the scan timeout defined in scanNetworkData.DefaultScanTimeout by coincidence, and the multiplier hides what it means. I want both timeouts tied to that shared value and the unit conversion written out plainly, so a future change to the default cannot leave them out of step.

Right now the parameterless Scan(Lowest, Highest) overload passes 255 and a literal 120000 to the full Scan. The second scan loop, further down, builds its deadline from Convert.ToInt64(120000) * 10000, and its comment admits this is the same as scanNetworkData.DefaultScanTimeout. The configurable path also multiplies Timeout by a bare 10000, with a "timeout*10000->ms" remark that reads the conversion backwards. None of this is wrong at run time today, but the default lives in three places and only agrees by accident. This is the same cleanup that other files in the project are getting, where magic parameter numbers, user levels and buffer counts are replaced with named values.

I'll have the overload pass scanNetworkData.DefaultScanTimeout, build both deadlines with TimeSpan.TicksPerMillisecond, and reword the comment on the fixed loop. In the fixed loop I'll probably drop Convert.ToInt64, which only compiles if DefaultScanTimeout is a long or something that widens to one, so I need to check its type. If it is a plain int, the product is still computed in long because TimeSpan.TicksPerMillisecond is a long, so the conversion does not have to stay. The Ttl of 255 is left as it is. A test should check that the default overload's deadline and the fixed loop's deadline both still come to two minutes.